Notifications meant for the seller alone set their target group with a raw cast of zero to Notification.GroupNotification. Readers cannot tell what group zero means without checking the enum. These spots should name the "no group" value directly, so the intent is clear. Behaviour must not change.

In two places in this file, a Notification is built when transDeBase is not null. Each one sets AGroupeUsager to (Notification.GroupNotification)0 and AUsager to transDeBase.IdUsagerVendeur. The cast works, but it hides the meaning. A comment in the billing code says group 0 sends the notification to the seller alone, and a reader here gets no such hint. Notification.GroupNotification.aucun is the named member for that case. I am assuming it has the underlying value 0. I need to check that in the enum before swapping, because if it has a different value, the routing changes without any warning.

I use the enum member rather than adding a new constant, because the enum already carries that meaning. The same cast shows up four times in the other billing file, including inside the NotifierVendeurFacturation branches, so those get the same replacement. That keeps the codebase consistent. A test should assert that these notifications still go out with a group value of zero and reach only the seller.